The Wirinom champ boss class is hard to read because its locals carry meaningless numbered names. In the stat setup the attack, defense, HP and EXP levels, the boss EXP and the chapter are named value through value7, and in the idle loop and the attack hit check the squared distance to the target is just num. Anyone tuning boss balance has to trace each variable back to where it is set. Give these locals descriptive names so the stat formulas and range checks read clearly. Gameplay behaviour must stay exactly the same.

Today the stat setup in DHBoss_Champ_Wirinom reads six values into value through value6: GetAtkLv, GetDefLv, GetHpLevel, GetEXP, GetBossEXP, and the chapter from "cur_chap_normal". In CRACK_OF_TIME the chapter comes from "max_chap_lv" instead. These feed enemy_hp, fOrinAtkDmgByEnemy, fEnemyDef and iEnemyExpToPlayer. Inside the final-explode branch value7 holds "ExploreLv", which multiplies the HP. The comments already explain the formulas, but the formulas themselves say "value3" where they mean the HP level, so a reader has to keep glancing back up.

The fix is purely a rename. The same pattern is being cleaned up in the goat enemy, so I'll use the same vocabulary for consistency: Atk, Def, HP, EXP, plus BossEXP for the extra boss term and cur_chapter for the chapter. For the explore level I'll use iExploreFactor, because it acts as a multiplier on enemy_hp rather than as an additive level. Someone might want to move these into helper methods or fields shared across bosses. That would change structure in a file that only needs readability. It would also risk diverging from the goat and other enemies, so I'm keeping them as locals.

In the idle coroutine, num is the squared distance from the focused player to m_Transform. It is compared against _minAttackEffectRangeSquared * 0.65 and then _idleDistanceSquared. In the attack hit check it is compared against 2.5f. Naming it fSqrDistance in both places makes it obvious that these are squared comparisons. That matters because the 2.5 threshold corresponds to roughly 1.58 units, not 2.5.

Edge cases are only about not changing semantics. The CRACK_OF_TIME reassignment must hit the renamed chapter variable, not a new shadowing local. Every later use of value6 must switch over: HP, Atk and Def lookups all take the chapter. BossEXP must still be added in both the hard and normal branches. The new names must not collide with existing members. In particular, HP and EXP could clash with inherited fields on EnemyAIBase, which I'll need to check. A collision there would either fail to compile or silently shadow a field.

Nothing else needs changing. The renamed identifiers are all locals, so no other class references them. The other files being cleaned in the same pass (goat, jump-to-front, mailbox grid) are independent renames.

For testing, behaviour should be identical, so the check is a before/after comparison. For fixed inputs across normal mode, CRACK_OF_TIME, hard mode and final-explode mode with a nonzero ExploreLv, the boss's enemy_hp, fOrinAtkDmgByEnemy, fEnemyDef, nCoin_Bunus and iEnemyExpToPlayer should be the same values. The state transitions should also be unchanged: ATTACKING inside the scaled attack range, FOLLOWING inside idle distance, and a direct hit only at squared distance at or below 2.5.